Editing the safety stock calculator grid is unreliable. Errors surface with bare exception text that gives no hint which cell or which stage failed. A non-numeric entry shows the raw FormatException message rather than naming the bad value. Rebinding the grid's data source while one of the grid's own events is running can break the edit in progress. Users need clear messages and stable editing.

Right now `_grid.DataError` writes only `e.Exception.Message` to `_status`, so the status bar never says whether the failure came from parsing, committing or display. Adding `e.Context` in front fixes that. In the cell-validating handler, a FormatException from parsing goes to `ShowCellError` with the framework message, which is generic and does not name the input. I will instead build "Not a number: " plus `e.FormattedValue`. Another change is to ParseValue, which now passes through values that are not strings untouched. That means a FormatException there should only come from typed text.

`SetDataSource` currently goes through `Ui(...)`. That probably runs the assignment synchronously when already on the UI thread. A presenter that reacts to a grid event by resetting the table therefore rebinds the grid inside its own event, in the middle of an edit. So I will always `BeginInvoke` once the handle exists, even on the UI thread, which defers the rebinding until after the event unwinds. Before the handle exists, BeginInvoke would throw, so in that case I assign directly. A test should check that a rebinding triggered from a cell event completes without a grid exception, and that an invalid number shows the message with the offending value.